In InsertData_FromInvoice_ToRptInvoice, if anything fails while reading or mapping an invoice row, the MySqlDataReader is left open. The exception gets logged, but the reader is never closed. Any later work on the same connection can then fail or hang because a reader is still attached to it. The reader should be closed whether the loop finishes or throws, and the current behaviour of logging the error and saving nothing should stay as it is.

The method opens a reader with cmd.ExecuteReader after binding @Id. It builds an rpt_invoice for each row and adds it to a list. Only after the loop does it call reader.Close() and then save the whole list in one call. The reader is a local declared inside the try block, so the catch cannot see it. When a row throws, control jumps to the catch and the reader stays open. The comment above reader.Close() describes this situation. Because a MySQL connection allows only one open reader at a time, a leaked reader probably breaks the next command on that connection.

I will declare the reader as null before the try and assign it from ExecuteReader. In the catch I close it, but only if it is not null and not already closed. That check covers several cases. It may never have been assigned, because the failure came earlier while building the command. It may already be closed, because the failure came in the save after reader.Close(). Or it may still be open because a row threw. A using block or a finally would be tidier. However, the reader has to be closed before the save call, which sits inside the same try, so keeping the explicit close on the success path and adding a guarded close in the catch changes the least. The comment needs updating to match the new behaviour. A test should force a mapping exception on one row and then check two things: the reader is closed, and nothing is saved.